On the Upgrade screen's grimoire tab, the thirteen monster rows never show their level, attack or the gold needed for the next level, neither on load nor after buying an upgrade. The grimoire row also stays blank until it is first upgraded. Players can't judge what a purchase gives or costs. Each row should show current values from the start and stay correct after monster or grimoire purchases, since the grimoire level adds to every monster's ATK.

DisplayMonsterStatus(id, lv, atk, nextgold) in UIManager has an empty body. The startup loop over monsters 0 to 12, and probably the per-monster upgrade path, call it, and nothing appears. I'll add three Text arrays of 13 (level, ATK, next-price), matching the existing upgradeMonsterUnlockGold array. The method will write "LV n", "ATK " plus gameManager.FormatNumberDouble(atk), and the formatted nextgold, the same format the hero rows use. The grimoire row has the same gap at startup: DisplayGrimoireStatus exists, but the init code only calls it after a purchase. So I'll call it from init with charaDB.grimoireLV, grimoireATK and grimoireRequiredGold, just before the monster loop.

Because the grimoire's level feeds each monster's charaATK, a grimoire purchase must also refresh all thirteen monster rows. In CharaDB, after DisplayGrimoireStatus, I'll loop over monsterdatabase entries 1 to 13 and pass index i-1 for the UI arrays and monsterATKRequiredGold. The scene wiring must fill the new arrays from the grimoire panel. A test should load with a saved monster level 7 and grimoire 4 and check "LV 4", "ATK 30" and "415" on the grimoire row and "LV 7", "ATK 65" and "73" on monster 1. After buying a monster level it should read "LV 8" and "84". After a grimoire upgrade, monster 1's ATK should read "ATK 80".